In AddPtDistGrade, cancelling at the "Select location of new point:" prompt does not end the command cleanly. The command goes on using whatever the failed prompt returned and can place a stray point. Escape at that prompt should simply stop the command with no new point created.

In both point-placement branches, the code calls acDoc.Editor.GetPoint with the "Select location of new point:" message and reads ppRes.Value into ptStart without checking ppRes.Status. When the user cancels there, the command still carries on with a default point. It probably then inserts a block at a meaningless location or misbehaves further down. The fix is to break out of the loop in both branches when the status is not PromptStatus.OK, which matches how cancel is meant to end the command. I am not adding a separate error path or message. Both branches need the same guard, because the code is duplicated.

The existing test runs two full placements and then cancels. I am extending it with a second AddPtDistGrade invocation that picks the base and cancels at the location prompt. The test should pin down that exactly three blocks exist afterward: the base plus the two placed points, and nothing extra from the cancelled run. The attribute checks on b[1] and b[2] stay as they are.